The pick-list robot's lock-and-proposal code has accumulated clutter that makes it harder to read and review. Values are read from the open sales-order query and never used. A due date is stored as nullable even though it is always set, and then unwrapped. Every enlistment into the ambient transaction goes through a cast that adds nothing. One lock-detail object is created only to be overwritten immediately. I want this code tidied so it reads clearly, with no change to how locks, proposals, drafts or pick-list waves are produced.

Right now the per-line loop pulls several fields off openSOIT. Two of them, lockedQuantityCardCode and freeQuantity, are read and then never touched. The amount left to lock comes from the open and already-locked quantities, as the comment just below describes, so those two locals are dead. docDueDate is declared as DateTime? but filled from GetTypedValue<DateTime>, which gives back a plain DateTime. The only place it is used is the GetFreeStock call, where it is unwrapped with .Value. The nullable type suggests a null check that never happens and cannot be needed, so I'll declare it as DateTime and pass it straight through.

The transaction blocks all open a scope with PmxDbConnection.GetNewTransactionScope() and then enlist with (Connection as System.Data.Common.DbConnection).EnlistTransaction(Transaction.Current). That happens in the locking loop, the per-warehouse proposal block, the nested handling for partially allocated proposals, and the pick-list wave generation. The `as` cast is the worrying part. If Connection were ever something other than a DbConnection, it would quietly produce null and fail with a NullReferenceException instead of a clear error. I believe Connection is already declared as a type that exposes EnlistTransaction, so calling it directly says the same thing and lets the compiler check it. I still need to confirm the declared type of the Connection property before I rely on that. If it turns out not to be a DbConnection, the direct call won't compile, and that is the kind of failure I'd rather have.

In the branch that splits an existing lock, the code calls prov1.GetNewBO() and assigns the result to newMovementInventory. The very next statement replaces it with RuntimeHelper.DeepCopy(oldMovementInventory). The first object is dropped. I'll declare the variable from the deep copy directly. The one thing to check is whether GetNewBO has side effects, such as registering the object with the provider or reserving a key. If it does, removing the call changes behaviour. I think it is probably a plain factory, but I'll look before relying on that.

I'm deliberately not restructuring anything more than this. The transaction enlistment repeats four times, and pulling it into a helper is tempting. But the nested enlistment sits inside a try within an outer scope, and changing its shape is beyond a cleanup. Keeping every edit local leaves control flow, scope boundaries and Complete() calls exactly where they are.

On edge cases, dropping the two unused reads means GetTypedValue is no longer called for LockedQuantityCardCode and FreeQuantity. If either column were missing from the query result, the old code would probably have thrown there and the new code won't. That only gets more lenient, but it is still a difference worth knowing about. The due date loses no information, because GetTypedValue<DateTime> never produced null to begin with. Whether that method falls back to a default for a DBNull is something to confirm in its implementation, and that is true before and after this change.

No other file needs to change. To test it, I'd run the robot against a fixture with open sales-order lines that have partial locks and compare the resulting lock details. Quantities, BaseEntry, BaseLine and BaseType on the split locks should match before and after. The batch selection from GetFreeStock should be unchanged for the same due date. Drafts and pick-list waves should still be committed in their transactions, and a forced failure inside a scope should still roll back.